The test container's bootstrap still swaps in a fake health metric service whenever the services module that registers the real one is missing from the app assembly. The real services are now meant to be present, so tests should run against the real health metrics. Then metrics, logs and reports can be checked end to end against the test server.

Right now, after App.BootstrapDependencyInjection, the bootstrap looks for the type Amazon.CloudDrive.Config.ServicesModule in App's assembly. If it isn't found, it creates Fake<IHealthMetricService>.Of(), exposes it through the static HealthMetrics property, and registers it on the resolver. That was a stopgap for a time when the module was not built. With the module present, the branch should not run anyway. Keeping it around means dead code, a public static that tests might lean on, and a using of the Diagnostics test namespace just for Fake. I'll remove the check, the property and the two usings that only served them. Resolution then always goes through the container's real registrations.

The new diagnostics tests depend on this. One resolves IHealthMetricService, adds a Session.Ping metric, flushes IAmazonMinerva with ShutdownWithUpload, and asserts the minerva endpoint got "SessionPing":1. With a fake, that would never reach the server. The send-logs test now also expects an snp.xray report after starting EventHandlerWorker. I should probably search for any remaining readers of AppContainer.HealthMetrics, since removing the property breaks them.